The star effect quietly covers up a scene that is wired wrong. With no star prefab it flies an empty object, and with no target it falls back to the pet energy star or flies to the local origin. Broken setups end up looking like odd visuals. The effect should depend on its two inspector references so that missing wiring fails at once.

Today `UIAddStarEffect` handles missing references in several places. In `Awake` it only hides the template when `starPre` is non-null. `CreateStar` instantiates `starPre` or, if that is null, creates a bare `new GameObject("Star")`. When `target` is null it looks up `UIPetEnergyProgress.instance.PetSprite`. If that also fails, `endPos` stays at `Vector3.zero`, so the star shrinks toward the centre of this object. All of these paths keep playing without complaint, so a prefab or scene with unassigned fields still appears to work. Other classes are dropping the same kind of defensive fallback at the same time (`Character`, the LWF animation helper, `SoundManager`), so this follows one direction across the project.

I will make both fields required. `Awake` will check `starPre.transform.parent` directly. `CreateStar` will always instantiate `starPre` and compute `endPos` from `target.position`, keeping `z` at 0. The tweens stay as they are: scale to half and `DOLocalMove` with `Ease.InQuad`, then destroy on completion. The field comment will say the target is the pet energy star rather than an optional override. A missing reference will now raise a `NullReferenceException` where it happens, which is the intent. Because of that, every scene or prefab using this component still needs a check that `target` is assigned, since none can rely on the pet sprite lookup any more. A test should check that the star is parented here at the given offset and moves to the target's local position. It should also check that an unassigned field fails rather than animating toward the origin.